The ticket detail view on the ticket management page no longer matches the rest of the page. It calls helpers and sub-ticket fields that the page and the sub-ticket model no longer offer. "Handled by" reads an operator field instead of the assignee's name. Submission and completion dates are parsed from strings, although the model now carries real date values. A sub-ticket card with a blank name cannot fall back to its parent ticket's order name. The detail view should build and render against the current model and page helpers again, with correct handler names, dates and name fallbacks.

The detail builder currently disposes the old children of `_detailView`, then lays out a summary card, active and completed sub-ticket cards, a remark card, a related-parties card, a processing timeline and an audit history. It uses short helpers: `IconAction` for buttons, `Append` to place a card in a column, `SubCard` for each sub-ticket, and `LocalizeStatus` for the status text. The sub-card code in the sibling part and the type-management part now use descriptive names: `CreateToolbarButton`, `CreateSecondaryButton`, `ApplyHandlingSummary`, `ShowAttachmentsAsync`, `ReceiveOrWithdrawAsync`, `TranslateCode`. So this builder has to call the same names, or the partial class does not hold together.

The sub-ticket model has moved on as well. The handler list reads `x.Operator`. The sub-card already shows `ticket.AssigneeName`, so both "处理人" entries, in the summary and in the timeline metrics, should read `AssigneeName`, still trimmed to non-blank values and made distinct. The timeline filters `CreatedAt` strings and runs `DateTime.TryParse` on `CreatedAt` and `UpdatedAt`. The sub-card formats `ActualCompletionTime?.ToString(...)`, so that field is a nullable date. I will take `Min` over `CreatedAt` and `Max` over `ActualCompletionTime`. Min and Max over nullable values skip nulls, so missing dates still render as "-". I still need to confirm that `CreatedAt` on the sub-ticket is a nullable date and not a string, or the `?.ToString("yyyy-MM-dd")` would not fit. The completion date now comes from the actual completion time and not the last update, which is the value the "完成日期" label describes.

The sub-card falls back to `this.ticket.OrderName` when a sub-item name is blank. The page has no such field, and the card builder only receives the sub-ticket. I could thread the parent ticket through the card builder's parameters. But that builder is called in two places, each with only a sub-ticket, a flag and a callback, so I prefer a page field holding the ticket currently shown. I set it at the top of the detail builder, right after the old controls are disposed and before any card is built, so every card built in that pass sees the right parent. The sub-card reads it with `?.` so a card built with no ticket shown gets an empty fallback and does not throw.

The toolbar actions have to point at the page's real operations. The summary "编辑" button is visible only when `CanEditClassification`, so it maps to `EditClassificationAsync(ticket)`. "删除" maps to `DeleteTicketAsync`. The remark "编辑" button is gated on `CanEdit` and maps to `SaveDetailAsync`. The related-party buttons call `ShowAttachmentsAsync(sub.Id)`. The comment there says a click loads that sub-ticket into this detail view, so I need to check that `ShowAttachmentsAsync` really does that, or update the comment.

The layout logic stays as it is: the 362 px active rows, the completed-card grid re-run on resize, the 100 px audit rows, the visibility flags and the red delete colour. Only the helper each card goes through changes, from `Append` to `AddRoundedSelectionCard`, in both columns.

A test should open a ticket whose sub-tickets have blank names and confirm that the cards show the parent's order name. It should also check that opening a second ticket updates that fallback. It should show distinct, non-blank assignee names under "处理人". Sub-tickets with no completion time should render "-" for the completion date, and the earliest non-null creation date should appear as the submission date.